Several private tween fields across the UI and mission scripts have misspelled names. In UIRoot the floating-tip sequence field is spelled m_FloatinSequence, and in Mission3 the basket tween field is spelled m_BasketTwenner. These typos make the code harder to search and read, and they invite new typos when someone copies the names. The fields should be renamed to their correct spellings everywhere they are used. Behaviour must stay exactly the same: the floating tip fades and rises, and the basket punch-rotates, just as before.

In UIRoot, m_FloatinSequence holds the DOTween Sequence that fades m_FloatingText and m_FloatingTipBgImage and moves m_FloatingMaskTrans up over 3 seconds. It is built once with SetAutoKill(false).Pause() and then restarted from the two methods that set the floating text, one from a text id and one from a raw string, when restart is true. Every other field in this group already uses "Floating", so the missing "g" stands out. Mission3 has the same kind of slip: m_BasketTwenner is created in Start with DOPunchRotation and restarted in Btn_BasketClick when it is not playing.

I am only renaming, to m_FloatingSequence and m_BasketTweener. I am not touching the tween setup, the restart conditions or the order of calls. Both fields are private, so the compiler will catch any usage I miss inside each class. Unity serialization is not affected because neither field is public or marked SerializeField. I am not using FormerlySerializedAs or keeping old aliases, since no scene or prefab data can refer to these names. Other files change alongside this one and may have similar typos. I still need to check those and search the project for any remaining use of the old spellings, for example in comments or reflection strings.

There is no logic to test. What matters is that the project compiles, the floating tip still animates on restart, and tapping the basket repeatedly still ignores taps while the punch is playing.